In the CardDAV dialog, the code that builds the "reuse a mail account's sign-in" picker copies owner.KnownAccounts into a local that is used only once. That adds noise for anyone reading the method. The code should read more directly, and the dialog should look and behave exactly as it does now.

Right now CardDavDialog stores owner.KnownAccounts in a local IReadOnlyList named all. Nothing else touches that local. Its only use is the foreach that adds one ComboBoxItem per account to the reuse box, with the account's Email as Content and its Id as Tag. The local has no role beyond naming the collection, and the loop reads just as clearly when it iterates owner.KnownAccounts directly. So I am dropping the local and pointing the loop at the property. This is a small cleanup in the same spirit as returning the StackPanel directly in IdentitySection, with no change in behaviour.

One thing to confirm: the property is now read after the reuse ComboBox is constructed, not before. That should not matter unless KnownAccounts probably has side effects, which I still need to check. The placeholder "Use the password above" item stays first, and SelectedIndex stays 0. A test only needs to confirm that the items still list the placeholder followed by each account's email and id.